In XML-sitemap scan mode, the files read during a scan (robots-listed sitemaps, index files, plain-text lists) should all end up as items in the scan's sitemap model. Today the mode has no model of its own when the item service starts. The queued sitemap files also have no loop that works through them in order, stops cleanly on pause and carries on from where it stopped on resume. The worker count has to come back even if a file fails, or the scan never finishes. The parsed collections should also have clear names.

Right now `OnInitialized` stores the scan model and hands it straight to `_sitemapModelItemService.Initialize`. The collector behind that service reads `scanModel.SitemapMode` during `Initialize` and keeps it as its target. So the sitemap mode model has to exist before that call, or the collector probably holds nothing and every later `Add` has nowhere to write. The fix is to call `_scanModel.CreateModeModel(ScanType.XmlSitemap)` first. I create it here, once per initialisation, rather than lazily inside the collector. That keeps mode setup in the scanner and leaves the collector a plain consumer.

The parsed sets share one property name for different things. `SitemapLinkSet.Sitemaps` holds plain-text lines, and `SitemapUrlSet.Sitemaps` holds the child sitemaps of an index. The collector addresses them as `Links` for the plain-text set and `Urls` for the index set, and a sitemap's own entries become `Entries`. So I rename the uses in `RobotsSitemapsProvider` and in the index handling to match. The behaviour around them stays as it is: blank lines are still skipped, plain-text lines are still passed undecoded (the `false` flag), and index locations are still decoded. Every child entry is still queued, even past the limit, so `DispatchSitemap` records it as skipped.

The main addition is the drain loop, which carries the unclear name `Additionget`. It dequeues from `_sitemapQueue` while not `Paused` and the queue is not empty. An entry whose `Type` is `SitemapEntryKind.Root` goes to `DispatchSitemapRoot` and everything else goes to `DispatchSitemap`, because the seed can turn out to be a robots file, an index or a sitemap. A queue, not a recursive walk, keeps files in the order they were found. It also means pausing leaves the unread files in place, so a resumed scan simply runs the loop again. After the loop, `ClosePreloaderIfHasSitemapItems` runs. That happens on pause as well as on an empty queue, so its own check decides whether anything closes.

The `finally` block does `Interlocked.Increment(ref BusyWorkers)` and then `AutoReset.Set()`. The intent is to give back the count that `StartDispatch` takes off. I still need to confirm that `StartDispatch` decrements exactly once per call of this loop, or the counter drifts. Putting this in `finally` means an exception thrown from a dispatch still restores the counter and wakes a waiter, so completion detection does not hang. The other files that use the renamed properties, including the sitemap parser's `Entries` and the collector, have to move in step.

Tests should pin down several things. Tests should check that `SitemapMode` is non-null when the collector initialises. They should check that files are processed in FIFO order, that root entries go to the root dispatcher and others to `DispatchSitemap`, and that pausing mid-queue leaves the rest for a resume. They should check that `BusyWorkers` returns to its prior value after a normal run, a paused run and a dispatch that throws. For plain text, "a\n\nb" should yield two links numbered by line.